The purchase order invoice report no longer builds, because it refers to the Phone communication type as a direct member of EntityCommunicationType. That value is now reached through the EntityCommunicationTypeIndex enum nested inside it. The supplier and facility phone lines on the invoice need to compile and show the phone number as they did before.

The report reads phone numbers in two places. For the supplier, it loops over the entity's communications and uses a Select Case on EntityCommunicationTypeId to fill cellSupplierPhone. For the facility, it filters EntityCommunications for the phone type, takes FirstOrDefault()?.Detail and fills cellFacilityPhone. Both compare against EntityCommunicationType.Phone. The Phone value probably now sits in the nested EntityCommunicationTypeIndex enum, so both references should become EntityCommunicationType.EntityCommunicationTypeIndex.Phone. I prefer that to adding a Phone alias back onto the class, because the qualified name keeps the enum as the one source of truth.

The numeric value should not change, so behaviour should stay the same. When the facility has no phone entry, phone is Nothing and the cell shows only "Phone: ", as the existing comment says. Other callers of the old name still need a search. A test should check that a supplier and a facility that each have a phone communication show "Phone: " followed by the number, and that a facility without one shows only the prefix.